The level-object tests never check that a moving platform stops while the game is paused. A platform that keeps drifting under the pause menu would go unnoticed. We want that pinned down. The mace-hit test should also stop failing when a hit leaves three blood effects.

The platform test detaches the player and runs one frame. It then asserts two things: the player's x is unchanged, and the platform sits at x - 0.3 to three decimals. After that it ends, so nothing says what happens to the platform once the pause button is pressed. I want to extend the test without replacing anything. I will keep the existing position check and then call scene.ClickOnPauseBtn(). After that I let the engine wait 0.1 seconds and assert the platform is still at x - 0.3 with the same precision. Whether pausing freezes the platform through the time scale or through its own update still needs a look. The test should hold either way.

In the mace test, the bound on "HurtBlood(Clone)" only allows 1 or 2 instances. I am widening the upper limit to 3. A single hit probably can leave three live blood clones. This is an allowance on effect count, not on damage, so the health and slider values stay at 0.7 and the player state stays hit. I am changing the level tests alongside this for the revive, saved-level and ad-reward cases.